In the crosswalk test scene, every crossing builds its two traffic lights with the same plain "red" and "green" states. Once a level has more than one crossing, nothing tells one crossing's lights from another's. Each crossing's lights should carry that crossing's number, the same 1-based number already used in its "crosswalk" name. Tests can then find and check a given crossing's red and green separately.

Right now the level builder turns each x position into a name, "crosswalk" plus i + 1, and hands that string to Crossing. Crossing creates the object, its car spawn points, and two lights through Make.Seq. Both lights are given the literal labels "red" and "green", and every crossing repeats them. Make.Seq probably turns those labels into named states or children. If so, a lookup by name in a level with several crossings is ambiguous. The number exists only inside the name string, so Crossing cannot reuse it for the lights.

I'll pass the 1-based index into Crossing instead of the finished name. Crossing then builds "crosswalk" + n itself and labels the lights "red" + n and "green" + n. I prefer this to parsing the number back out of the string. I'll build both lights from a side of -1 and 1, giving x = 2 * side and y = -2.5 * side. That keeps the old positions, (-2, 2.5) and (2, -2.5), and stops the two calls from drifting apart. The object name "light", the spawn points and the timing values stay as they are. Callers of Crossing sit in the same level builder. Anything that looks lights up by the bare "red" or "green" still needs a look and will need the numbered labels. A test should pin these points: crossing k has two lights, both labelled red k and green k. The numbering matches the crosswalk name. The light positions are unchanged.